When a missile hits a UFO, the missile just disappears. There is no explosion on screen and no sound, so a hit looks the same as the missile vanishing for no reason. A hit should leave an animated explosion where the missile was. It should play the explosion sound once, step through its frames in order, and then go away after the explosion lifetime. Players need that feedback to see that a shot connected.

Right now, when UFOCollisionObserver.Instance.Notify reports a hit, Missile only sets Enabled and Visible to false. Nothing ever creates an Explosion. The Explosion class is also incomplete on its own. In Update it assigns m_creationTime whenever m_timeSet is false, but nothing ever sets m_timeSet to true, so timeDiff is always zero and the animation never moves past the first frame. The sound effect is loaded but never played. Nothing ends the explosion. There is no Draw override, so even as a DrawableGameComponent it would show nothing. If the timing did advance, floor(timeDiff / 100) would reach an index past the ten frames at EXPLOSION_LIFETIME.

The fix starts in Missile. On a hit it creates an Explosion at m_position, using its own sprite batch and content manager, since Explosion registers itself in Game.Components. In Explosion, the first Update records the time, sets the flag and plays the sound. It then checks the lifetime before computing the frame: once timeDiff reaches EXPLOSION_LIFETIME, the component disables and hides itself and returns, so the index never runs past the array. The frame index moves into a field so a new Draw can render that frame centred on the position, offset by the radius.

The test fires at a UFO held in the missile's path until an explosion appears. It checks that the explosion sits exactly at the missile's position, and that the recorded frames are 0 up to EXPLOSION_FRAMES minus one, in order, with none skipped. It checks that the lifetime lands within a small margin, that frame 5 draws the explosionF6 pixel, and that the explosion ends up invisible.